On the upload-files form, if the document owner field is cleared and the "all in one" loading mode is chosen, pressing the load button skips the pre-load checks. The user is never told that no owner is selected. Before loading, the form should warn that the owner is missing, whatever the loading mode.

In the button handler, after the empty-list check, VerifyDossier runs only when OrgId.HasValue. The comment says LoadLotFiles checks again by itself. When the user clears the sender box, OrgId is presumably reset, so the full validation is skipped entirely. That includes the check that would report "Не выбран владелец документов." Lot loading is probably covered by its own re-check, but the all-in-one path has nothing equivalent. I could add a separate owner check just for that mode. Calling VerifyDossier unconditionally is simpler, though, and keeps one source of validation messages. Lot mode then validates twice, which is harmless apart from possibly showing a dialog twice. That still needs a look.

The test opens the form and queues one file to load. It clears the owner by sending the Delete key to tbSender_KeyDown, then selects radioButtonAllInOne. It intercepts the custom MessageBoxForm, answering No, and asserts that the message text starts with the missing-owner sentence.